When a settlement's woodcutter fells a tree, the cleanup that clears away the resulting logs takes every log within a wide radius of the stump. Any logs a player has felled or left lying nearby get swept up along with the settlement's own. Players lose their wood for no reason they can see. Only the logs that came from the settlement's own felling should be cleared. Anything that was already lying there should stay put.

Right now felling queues a Pending entry with a position and two timers. In Update, once LogsGoneAt has passed and the zone is still loaded, it does a Physics.OverlapSphere of radius 22 around the stump. Every collider whose parent has a TreeLog gets its ZNetView claimed and removed. Nothing tells the settlement's logs apart from a player's, so anything in that sphere disappears, including logs the player dropped beside the tree.

The cleanest way to know which logs the swing made is to look just before and just after tree.Damage(swing), using the same 22-unit sphere. Whatever is new afterwards belongs to us. I'll store that list on the Pending entry and have Update iterate it instead of re-querying physics. I'd rather do this than mark logs or filter by distance. The trunk prefab spawns its logs synchronously inside Damage, so the before/after difference should catch them. A player's log lying right next to the stump still survives. The existing null and IsValid checks on the ZNetView also cover a stored log that was already destroyed or despawned in the nine seconds before cleanup, since the Unity null check handles dead objects. One edge case remains: if the logs only appear on a later frame, the list would come back empty and nothing would be cleared. I should watch for that.

The settlement test needs to pin this down. For each standing tree, it should spawn an extra trunk prefab a few metres to the side to stand in for a player's log. It then runs the simulation and checks four things. A tree stood at the sapling spot and was felled, and no foreign log remains there. The player's log beside the felled tree still exists. The diag counts for felled trees and planted saplings still show up.